The results reporter fails to compile once the calculation provider gets a type whose simple name matches the root namespace. Its references to the progress helper in the top-level Report namespace stop resolving. It should build again and report progress exactly as before.

Inside namespace XEP_SDFCalculationProvider.Implementation.Report, the reporter names its progress helper as XEP_SDFCalculationProvider.Report.XEP_Progress, in both the m_progress field and the constructor. C# resolves the first identifier by searching outward from the innermost namespace. So if anything called XEP_SDFCalculationProvider becomes visible in the Implementation namespace, lookup stops there and ".Report" fails. That is probably the case with the provider work around IXEP_SDFCalculationProvider, and it needs a check. Shortening the reference to Report.XEP_Progress does not help, because "Report" would bind to the enclosing Implementation.Report namespace and not the top-level one.

The least invasive fix is to anchor both references with global::. That keeps the type exact and needs no using alias or renaming of anything else. The behaviour does not change: m_progress is still built from resolverProgress.Resolve(). I should search the project for other fully qualified XEP_SDFCalculationProvider references written from inside its sub-namespaces, since those may break the same way. The main check is that the solution compiles. A test can also confirm that progress events still reach the same publisher.